The network data checker still refers to the old shared game managers for block setting, clear conditions and move count. Everything else in the pudding game now runs on its own PP_ managers. Stage data fetched from the server has to reach the managers the pudding scenes actually use. Otherwise goals, move counts and star thresholds come from the wrong components.

NetworkDataChecker keeps public fields typed as GameBlockSetter, GameClearManager and GameMoveManager, and DistributeNetworkDatas writes parsed stage values into them. The rest of the code is being retyped to the pudding counterparts: PP_Pudding, Block, BombManager, BlockDestroyer, GameScoreManager and the goal and level-failed popups. If this class keeps the old types, it pushes stage data into components the pudding logic no longer reads. So I retype the three fields to PP_GamePuddingSetter, PP_GameClearManager and PP_GameMoveManager and keep the field names, so the call sites stay the same. DropModeManager and BlockPercentChecker stay as they are.

The star thresholds are the one place where the types differ. The assignments from double.Parse need an explicit int cast, which probably means PP_GameClearManager stores star_point_1..3 as int. The cast truncates any fractional part the server sends. The other members I assign, such as CollectSugar, still need a check that they exist on the new type. Because the fields are public, the scene references also need reassigning in the inspector. A test should load a stage and confirm the pudding managers receive the goals, moves and whole-number star points.